The public static field that holds the forgotten-password challenge number is misspelled as ElfelejtettJeszloSzam, with "Jeszlo" instead of "Jelszo" ("password"). The typo makes the name harder to search for and read next to the correctly spelled messages around it. Rename it to the correct spelling so the field and the comment describing it match. Startup behaviour must not change.

Today, when the first command-line argument equals "JELSZO" (compared case-insensitively), startup picks a number with Random.Next(100, 119) and stores it in ElfelejtettJeszloSzam. That is 100 to 118 inclusive. Startup then shows it in a MsgBox before creating FoForm. The field's default is -1, and the comment says the main window reads it. The only problem is the misspelled name. "Jeszlo" should be "Jelszo", the same stem used in the argument "JELSZO" and the dialog title "Elfelejtett jelszó". The fix is a plain rename to ElfelejtettJelszoSzam. I will keep the -1 default, the random range, the argument check, the message text, and the placement before FoForm exactly as they are.

Because the field is public static, anything that reads it also has to use the new name. The comment says the main window does, so FoForm probably refers to it. I still need to search the whole project for the old spelling and update every match, including comments, or the build will break. I will also correct the name inside the comment here. No test is needed for the behaviour itself. The check is that the project compiles, that no reference to ElfelejtettJeszloSzam remains, and that the field is still -1 when the switch is absent.